When a product's price is computed in the modes that pick the lower result (or the higher one) of the producer rule and the category rule, a tie falls back to the client's base price. So if both rules raise a lamp by +5 zł, the customer sees the unchanged price. A tie should yield that shared rule result. Separately, the price-rules file reader never closes its file.

In the two price modes that compare the producer rule (nc1, via ListaProducentów[producent].ObliczNowąCenę) with the category rule (nc2, via ListaKategorii[kategoria]), one branch takes nc2 when it is strictly smaller and the other when it is strictly larger. Otherwise each branch takes nc1 only when the opposite strict comparison holds. When nc1 equals nc2, neither assignment runs, so ostateczna_cena keeps the base price. That contradicts the intent: both rules agree on a new price, and the product should get it. A comment even documents the behaviour. The simplest fix is to make the second branch a plain else, so equality yields nc1, which is the same value as nc2. I'm dropping the comment with it. A test should pin this down: set both lamp rules to +5 złotych, then check that modes 2 and 3 give 113 rather than the client price.

While in this file, I'll also put the StreamReader for plikCeny in a using declaration. Reading stops with an exception on a short line or a bad boolean, and the handle currently stays open after that. The using declaration disposes it on that path and on normal completion.